The utility formatting code and several benchmark functions carry clutter that does nothing. There are temporaries that are assigned and never read, locals that only hold a value before returning it, a redundant initializer and a stray semicolon. The clutter draws analyzer warnings and makes the code harder to read. I want it cleaned up with no change in behaviour.

In the string-trimming helper, the branch that cuts digits computes `first` and `second` substrings that nothing reads. It then rebuilds the same two substrings into `result` only to return it. I can return the concatenation directly and drop all three locals. In the exponent formatter, `i` is set to 1 and the `for` loop immediately sets it to 1 again, so a plain declaration is enough. `i` still has to live outside the loop because the code uses `exponent.Substring(i)` afterwards. The interpolated return ends with a doubled `;`, which I remove.

The same pattern of returning a temporary or aliasing a variable appears in other files: the cosine mixture, Alpine01Exp, HF01 `Create`, AMGM, `Distance` and Mishra02. I tidy those in the same pass.

Apart from no longer computing the unread `first` and `second` substrings, none of these edits changes what is evaluated or in what order. The existing tests for the LaTeX formatting, including negative exponents, and for the function values should pass unchanged, and that is what confirms the cleanup.